Copying a CGenericTestObject loses everything it inherits from its base class. Only the object's own fields carry over, so a copied engine's generic test objects lose inherited data such as the name or input type. Copies should keep the base members.

The copy constructor of CGenericTestObject copies its own members, such as ActiveDetectionThreshold, InactiveDetectionThreshold and InactiveThreshold. It has no base initializer, so the base part is built by the default constructor. The existing comment says so plainly: the base members are not copied because no base copy constructor is called. When an engine is copied, its generic objects probably come through this constructor, so inherited state like Name or InputType would come back as defaults. I'll chain to base(testObject). This assumes the base class has a copy constructor that takes this type, which I still need to confirm. Copying each inherited property by hand in the derived class would repeat base logic and drift out of date.

ThresholdInVolts stays set to true and AssociatedCylinder stays null on purpose. The cylinder link has to be rebuilt against the copy's own cylinders, so only the part of the comment about base members goes. A test should copy an engine holding a named, bipolar generic object on a cylinder, then save and reload the copy. It should check that the generic object keeps its name and input type and links to the copy's own cylinder after Refresh.